The run queue starts the next method as soon as the run control stops reporting Running, even though the previous run may still be wrapping up after its last task. A failed run must still let the queue continue. Also, a run without a results database can reuse the previous run's connection string and copy its logs into the wrong database. Each queued run should finish completely, and start clean, before the next one begins.

Right now timerQueue_Tick moves on whenever runMethod.Status is no longer Running. Status can change to Ready or Error before the run's work after the last task is done, so the next method can start while the old one is still finishing. ConnectionString is only built at completion when the db3 results file is used, and nothing clears it. A later run without that file therefore passes the stale string to clsResultsDB.getLogs. I'll have each StartMethod reset ConnectionString to empty, and make getLogs return false for an empty connection because there is nowhere to copy the logs.

For the queue I'll expose MethodLoaded, which is true while the run control still holds a method, and have the timer wait on that instead of on Status. This relies on the finishing code clearing the method only after all its work is done, on the success, abort and error paths alike. I still need to check that, or a failed run would stall the queue. A test should queue a method that fails at its first stage step, with no sample row chosen, followed by a good method. It should check that the second method still runs and writes exactly one raw file.